In the company-switching popup for a property, the list entries are held in locals named `item1` and `item2`. These names say nothing about what each entry is, so the code is hard to read next to other popups. The entries should be named for what they represent: a company choice or the idle choice. No visible or gameplay behaviour should change.

BuildChangeSllot fills its list in two loops over product lines. Each loop skips a company id that is already in `com` and builds one entry per company. The first loop marks an entry selected when `build.Com` matches and sets the company. The second, probably used on a separate path, shows every entry unselected and spends item "100" through `play.collect.UseItem`. After the first loop comes one extra entry for "闲置". It is selected when `build.Com` is empty or null and clears the company. In both loops the per-company local is `item1`, and the idle one is `item2`. The numbers hide which is which, and `item1` is reused with the same meaning in both places.

I'll rename them `comItem` and `idleItem`. That matches the naming pass going on in the other panels, such as SetManagersPanel's `vacantItem` and ManagerPanel's `item`. The locals are only ever referenced by their own names, which differ from `item`, so a rename can't collide with the field `item`. The lambdas capture `comid` and `build`, not the renamed locals, so closure behaviour is unchanged. Nothing else in the file refers to these names. A quick check is enough: open the popup, confirm the same entries appear and are selected as before, and confirm both click paths still work.